The doc comments on the nested-helper setters (setSysprepCustomizationSettingsHelper, setVirtualCenterProvisioningDataHelper, setRdsServerNamingSpecHelper and their siblings in other services) are wrong. They say the passed helper is adopted, moved onto the parent's dictionary, and keeps the prefix it was built with. Callers who rely on that get confused about which helper records their edits and under which keys. The comments need to match what the setters actually do.

Each setter reads value.getDataObject() and stores it in vlsi. It then builds a fresh helper over that object with prefix plus the field path, such as "sysprepCustomizationSettings.", passing the parent's updates, and caches it in the wrapped field. It calls setUpdates(updates) on that new helper, not on value. So the passed helper is never cached and never re-pointed. Its prefix and its map are untouched, and whatever it recorded stays in its own map. The cached helper always carries the full nested path, so the claim that a prefix-less helper would record bare keys like "width" is simply false. The code is right; only the prose is misleading.

The code has the behaviour I want, so I'm rewriting the summaries rather than changing it to match the old text. Each summary should say that a new helper is cached over the given helper's object, under the field path, on this dictionary. I'm keeping the true parts: a null argument throws at the getDataObject call before anything changes, and earlier entries are not copied over. The inline comment that says edits through "the adopted helper" land in the parent's dictionary should say "the cached helper". The same wording fix applies across the Farm, Permission, PersistentDisk, Desktop, ApplicationIcon and RDSServer helpers.

A test should build a child helper with no prefix and call the setter with it. It should then edit a field through the parent's getter for the cached helper and check that the key in the parent's map is the full path, for example "sysprepCustomizationSettings.<field>". It should also check that edits made through the original helper object do not add keys to the parent's map. The two helpers share the data object, though, so the value itself probably still changes.